Several things in the designer's Excel grid are wrong. A defined name that covers a range comes through one column and one row short at its end, while its start is right. A cell's vertical alignment is shown wrong: a cell aligned to the top shows as justified, and centred cells show as top. The medium dash-dot-dot border is drawn thin, not medium. Also, when the grid's file name changes, the sheet does not show again. The grid should match the workbook, so that cells and names placed from it point at the right cells.

When a defined name turns into DropData, sx and sy are taken as rect.X + 1 and rect.Y + 1. These are 1-based. But ex and ey take rect.Width and rect.Height as they stand. Those two fields seem to hold the end column and end row indexes, not a size, which is why they are compared with X and Y. So the end is still 0-based, and a name over B6:C8 ends at column 2, row 7 instead of 3, 8. The fix is to add one to the end as well. The check that gives -1 when Width equals X (or Height equals Y) stays as it is. The same code is in two places, the rect1 block and the rect block, and both need the fix. A test that drops the Total name from the test workbook should expect ex 3 and ey 8.

The vertical alignment switch has a comment saying the codes do not follow the VAlign order. That comment is what is wrong. The codes go 0 top, 1 centre, 2 bottom, 3 justify, 4 distributed. So I rewrite the cases to that order, fix the comment, and keep Top as the fallback for unknown codes. The test workbook's D4 is set to VerticalAlignment.Top, so the grid should report VAlign.Top for the "12.5" cell. Before the fix it gives Justified.

In the border weight switch, case 12 (中二点鎖線) returns Thin. This line style is the medium one, and it should return Middle, the same as case 13 next to it. That is a one-line fix.

Last, the grid raises FileNameChanged, but the form does not handle it. I add excelGridView_FileNameChanged, which calls SetExcelGridView with the grid's own FileName and false. The false flag probably means no sheet prompt or no full reload, and I still need to check what it does. The designer file has to wire the handler, next to the ActiveCellChanged hookup. I should make sure this handler does not loop if SetExcelGridView sets FileName again and fires the event a second time.